Reading SPD bytes from several threads at once sometimes returns the wrong value. When one thread reads a low EEPROM address (page 0) while another reads an address of 256 or above (page 1), a read can come back with the byte from the other page. This matters because monitoring tools poll modules in parallel, and wrong SPD values corrupt decoded data such as part numbers. Concurrent byte and word reads should always return the byte at the requested address, on every supported chipset controller, whatever other threads are doing on the same bus.

In this controller, both ReadModuleByte and ReadModuleWord first decide whether the EEPROM page has to change. They compare the requested address with lastPage, call the private WriteModuleByte with 108 or 110 to select page 0 or page 1, and update lastPage. For page 1 they also subtract 256 from the address. Only after that do they enter lock (this) to wait for the host and do the transfer. So the page selection and the read that depends on it are not one atomic unit.

That gap is the cause. Thread A selects page 1 and sets lastPage to 1, then thread B, reading address 2, sees lastPage as 1, selects page 0, and finishes its read. When A gets the lock, the device is on page 0, and A reads the page-0 byte at the rebased offset. The unguarded read-then-write of lastPage is a race in its own right, because two threads can both decide that no switch is needed. The private WriteModuleByte already takes lock (this), so it is serialized, but that protects only the single page-select transfer, not the sequence.

My fix is to move the whole EPROM paging block inside the existing lock (this) in both methods, so that the page check, the page switch, the address rebase and the transfer all happen under one hold of the lock. I thought about a separate lock object for paging, but it would have to be held across the read as well, which means nesting two locks for no gain. The helper already locks on this, and C# monitors are reentrant, so calling it while holding the same lock is fine. I also reword its summary to say that its callers already hold the lock. The address conditions do not change: below 256 selects page 0, and above 255 selects page 1 and rebases the address, so every address falls in exactly one branch.

The other controllers need the same treatment. According to its summary, SkylakeEpExSmBus takes no lock at all. I wrap each of their public byte and word reads and writes in lock (this) and update the class summaries. I still need to check how they handle paging internally, but a per-access lock at least makes each access one serialized unit.

The test should pin down the interleaving directly. I get the module's bus through its private smBus field and start four threads, two reading address 2 (page 0, expected 0x0C) and two reading address 329 (page 1, expected 'R'). Each thread reads many times and counts mismatches, and the test asserts zero. I run it as a theory over several board models so each controller type is exercised against the same SPD dump.